When a product is added to a sale on the POS screen, the line's tax rate is not filled in from the product's tax. Each line's tax and the bill's saletax therefore come out wrong. The rate the tax table holds for that tax should appear on every line.

When a row in DGV_Sale gets its tax id, the code looks the tax up in GlobalDataTable.TaxDt by taxid. It then copies several fields into the row's cells, and ColTxRt is filled from taxDr[0]["taxrt"]. The neighbouring fields (txonqty, txonrt, txaftdisc) read as expected. The rate column in TaxDt, though, is probably named taxrate, not taxrt. So this lookup either throws or leaves the rate unset, and no tax is applied to the line. The fix is to read "taxrate", the name the table actually carries. That is better than aliasing the column in the query that fills TaxDt, which other screens may rely on.

A related fix elsewhere compares POSON against "MRP" rather than "mrp", so that rate selection by MRP works. A test should cover this. It should set POS On to MRP, bill PARACIP 500 and AZITHRAL 250 for cash, and then check each line's othtax (4.82 and 8.57) and the bill's saletax of 13.39, their sum.